This MSF event's serializer names its buffers `temp` and `temp1`. Those names say nothing about what the bytes hold. The other MSF events label the same pieces as local number bytes and the outgoing frame. I'd like this one to read the same way, so the frame layout is easy to follow. The output bytes must not change.

Right now `MakeByteArray` encodes `localNo` into `temp1` and allocates `temp` of length 5 plus the encoded number. It then writes `Events.Msf`, `Code` and the length cast to a byte. Next come the number bytes, a zero terminator and `reason`. The logic is fine; only the names hide it. The sibling events in this namespace already call these `localNoData` and `data`, and they are being moved from literal bytes to `Events.Msf` and `Code`. So I rename to match them rather than invent new terms. I'm not pulling the frame building into a shared helper; each event's layout differs enough that this would be a larger change than the readability problem justifies.

This is strictly a rename. The length formula, the byte cast, the offsets tracked by `count` and the terminator stay exactly as they are. A test should pin the output for a few inputs: an empty `localNo` should give a 5-byte frame ending in zero then `reason`. A non-empty one should place its encoded bytes from offset 3. The result should be byte-for-byte identical before and after.